When a photo callback passed to TakePhotoAsync asks for the next photo from inside itself, that request is silently lost and the second photo never arrives. Chaining captures from within the callback should work, with each request still getting at most one photo.

Today OnPhotoFrameAvaliable checks _callback, builds the CameraFrame, copies the native buffer, invokes _callback(frame), and only then sets _callback to null. If the user's callback calls TakePhotoAsync again, that call probably stores the new delegate in _callback. The null assignment that follows then wipes out the new request, so the next native frame finds no callback and is ignored. The comment even calls this "cleared after the first delivery".

I'll copy _callback into a local, clear the field before delivering, then invoke the local. That keeps the one-photo-per-request rule and lets a reentrant request survive. Reading the field into a local once also avoids checking one value and invoking another. The test should chain two captures: the first callback requests again, and the second must arrive within the wait.